Boolean logic across the client scripts is written in roundabout ways. Examples are `x == 1 ? true : false`, comparisons against `true` or `false`, and stray `;;`. This makes the code noisy and harder to read. The wanted result is plain boolean expressions that behave exactly as before.

In McDebugCheat, the getter and setter of the guide/CG debug property both read the "localSetIsOpenGuideAndCG" PlayerPref. Each turns it into a bool with `GetInt(...) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I can write `== 1` on its own and nothing changes: any stored value other than 1 still reads as false, and the HasKey guard and the `isOpen != value` branch stay as they are.

The same pattern shows up in other scripts, so I'm cleaning those in the same pass. That includes the `_status == 1 ? true : false; ;` lines in MgrFunctionClose, `== true` and `== false` checks in MgrMusic and MgrTeam, and the ternary return in MgrEvent. In the IsRobot parsing I leave the outer empty-string ternary alone, because it decides whether `GetInt` is called at all, and I only drop the inner redundant ternary. There is no logic change, so the build compiling and existing behaviour holding is what matters.